Every column-arrangement strategy labels the rail positions it generates with its own names, and the column-location checks use inconsistent names too. The same kind of rail appears as "AnchorSideBelowLongSection" in one strategy, "FixedGroup_Full" in another and "Move_Primary" in a third. Anything downstream that consumes these positions has to know every strategy's private naming. I want all strategies to use one small, shared set of categories: main rail, secondary rail, gap/grab point, and edge-side position on the circle. Column locations should be plainly named: corner, reentrant corner and edge. Generated geometry must stay exactly the same.

In this corner-column strategy, the entry check returns null unless `m_model.EdgeType` equals `EColumnLocation.CornerColumn`. Every `PositionAndDirection` it builds is tagged with one of four names. `AnchorAboveLongSection_OnlyGrappleBar` covers the rails between edge and column, which carry `maxAnchorCount` and `IsBetweenEdgeAndColumn = true`, and also the X-pattern rails kept only when `IsFutherRailsAllowed` is set. `BetweenLongSectionAndLeadLine` covers the lead-line rails at plus and minus half of `leadLineLength` and the single ② marker. `AnchorSideBelowLongSection` covers the body rails. `AnchorAdditional` covers the intersection rails built in the neighbour-pairing pass. The second method in the file, which uses `EdgeY`, `oval` and `b`, follows the same pattern.

The problem is not in the geometry. It is that each strategy invents its own label for the same concept. The corner-to-edge strategy uses `SingleRail_In_Group` and `FixedGroup_Full`/`FixedGroup_Auto`. The 90° corner uses `Rotate_Center` and `Move_Primary`/`Move_Seconary`, which has a misspelling. The centre-edge one uses `GrapPoint` and `Top`. The column locations are just as uneven: `CornerColumn`, `Edge_Corner_2_Edge`, `Corner_90`, `CentreEdge`. I am moving every strategy onto the shared vocabulary at once. Keeping the old members as aliases would preserve the confusion, and consumers would still need to know both sets.

For this file the mapping is one-to-one. Body rails become `MainRail`. Pairing intersections become `SecondaryRail`. Lead-line and ② markers become `GapPoint`. Both kinds of edge-side rail become `EdgeSidePositionOnCircle`. Because the mapping is injective here, the pairing filter keeps exactly the same meaning if I switch both comparisons in each method to `MainRail`. That filter skips any pair unless both `pd1` and `pd2` are main rails, and it also skips pairs with the same direction modulo 360 within 0.001. It is the part most likely to break silently if I miss one of the two comparisons. The lower lead-line rails are still appended after the secondary-rail pass, so they stay out of the pairing no matter what label they carry. The ② marker is added before that pass, but it is a gap point, so the filter ignores it. The corner check moves to `EColumnLocation.Corner`, the same value the corner-to-edge strategy now tests.

One subtlety: the X-pattern else-branch rails and the between-edge-and-column rails share one category. Only the former lack `IsBetweenEdgeAndColumn` and `maxAnchorCount`. Any consumer that needs to tell them apart must use the flag, as it already had to. Across the wider change, `GapPoint` absorbs meanings that used to be separate, such as the rotate centre and single rails in a group. Consumers that switched on those old names need a look, because they probably branched on the difference.

Beyond the strategy classes, the enum definitions themselves change, along with every switch or comparison on the old members in the placement and anchoring code. Serialized or persisted values also need checking. If anything stores these enums by name or by ordinal, renaming or reordering members could change how saved data is read, so that needs review.

A test should run this strategy on a corner model and a non-corner model. For the non-corner model it should assert null. For the corner model, run it with and without a lead line and with `IsFutherRailsAllowed` both on and off. It should pin the count and coordinates of positions per category. In particular, the number of `SecondaryRail` intersections should match what the old `AnchorAdditional` count was, which proves the pairing filter still selects the same pairs. It should also check that `IsBetweenEdgeAndColumn` and `maxAnchorCount` survive on the edge-side rails.